In the general inspection form, after saving a record and pressing New, choosing the same hive and the same state as before does not reliably register. The second record should save with that hive and state, so that repeat inspections of one hive are recorded correctly.

Reset in frmInsp_General clears cmbHiveID, cmbTemp and cmbState by setting their Text to an empty string. Their SelectedIndex is never touched. I suspect the empty Text leaves the previous selection in place internally. Picking the same item again then changes nothing, so the combo text probably stays empty and no selection-change handler runs. That would explain why a different hive works and the same one does not. The fix is to also set SelectedIndex to -1 for each of these combos in Reset, so a later pick of any item counts as a real change.

The same Text-only clearing pattern appears in frmHive, frmHarvest and frmInsp_HiveCondition, so I want their Reset routines to clear the selection as well. The test should run two New/save rounds on one hive, H1, with state Active and different strength values. It then checks that the row with strength 60 holds "H1 Active".